The ally tests spawn a bare tagged sphere as the "animal" enemy, and they move OldAlly itself to trigger the NeutralToAlly check. Neither matches real play. Creatures in the scene now carry real tags: "Animal" for creatures and "ally" for orcas. The tests should use actual scene creatures so they check what players see.

Right now the enemy-pickup test creates a new GameObject named "Animal" with a SphereCollider and the "Animal" tag. It places it at OldAlly's position and checks that allyScript's private "enemy" field picks it up. The scene builder now tags every creature "Animal", so a real shark like WildShark is the more honest target. The test still asserts with Assert.Same that the ally chose exactly that object. One thing I need to check: no other tagged creature sits close enough to OldAlly to be chosen first after the 0.1s wait.

The neutral-to-ally part moves OldAlly onto NeutralToAlly and then 50 units away, and expects "Ally" to be deactivated. Orcas are now tagged "ally", and neutralToAlly is probably meant to react to an orca arriving, not to OldAlly. So I move Orca1's transform in and back out instead. The assertions that "Ally" becomes inactive and the checks on the neutralToAlly script stay as they are.